Clicks on shop device entries are wired by each window adding a Button component in code and keeping its own item-id map. The bank and energy windows do the same. The shop device view should report its own click with the item it shows, so the wiring lives with the prefab and windows stay simple.

Today the shop window instantiates each ShopDeviceView, bolts a Button onto it with AddComponent, and captures the item id in a closure. On press it looks the id up in its own _items dictionary, which UpdateShopItem keeps in sync, to decide between the max-item window and the upgrade window. That duplicate state can drift from what the view was last given. So I let the view remember the ShopItem passed to setData and expose an OnClick Action<ShopItem>. Its public ItemPressed invokes OnClick with that item, guarded by a null check, and is meant to be hooked to a Button on the prefab. BankItemView already uses this OnClick pattern.

The shop window then sets OnClick = itemPressed, takes the item directly, and drops _items and the UnityEngine.UI using. The bank and energy windows stop adding Buttons and stop toggling prefab and instance active state. That probably means the prefabs need a Button wired to ItemPressed / BuyItemPressed in the editor, and their active state set there, which still needs a look. A press before setData passes a null _item, so it is worth checking that setData always runs first. A test should pin down that pressing reports the most recently set item, including after an upgrade.